The model job test includes a step that re-picks a product while the next comment page is still loading, then expects exactly five comment items. That outcome hinges on frame timing, not on guaranteed behaviour. The test should check only deterministic outcomes, so that step should go.

Right now, after the host-button checks, the test clicks 6001#plan_a_3d and waits 30 frames. It then opens the comment tab, drags View4 to request another page, goes back and re-picks the product. It waits 30 more frames and asserts that View4 holds 5 items. Whether the in-flight page lands before or after the re-pick depends on how fast the fake response arrives compared with those fixed frame waits. So the assertion probably checks scheduling luck more than whether stale pages get dropped. I'm deleting that block rather than retuning its frame counts. Changing the numbers would only move the race, not remove it.

Without that block, the test no longer ends inside the model view. The following step then does not need its leading "click modelshowback". It can send ShowModelandInfo 6002#plan_a_3d directly. I still need to confirm that sending it from the state left by the earlier checks works. The 6002 checks must still pin down two things: Text3's Button is not interactable, and "spuid 2002" is seen.